MetadataListBox is supposed to be usable before SetMetadata is called, but two handlers read its metadata without checking for it. A key press on an unconfigured list box throws, and so does losing focus. Separately, when the box is full and auto-advances, counting the box itself can push focus one control too far. These handlers should skip metadata work until metadata exists, and advancing should land on the right control.

The class summary says most handlers skip their work until SetMetadata runs, and it names OnLostFocus and OnKeyUp as exceptions that read _Metadata directly. In the key handler, the auto-advance check dereferences _Metadata.MaxLen whenever a letter key arrives, so a null _Metadata throws. The lost-focus path clears _undoItem and _undoText, then copies BackColor and ForeColor from _Metadata, which throws the same way. Rather than documenting the gap, I'll close it. In the key handler I'll use a null-conditional on MaxLen, so short-circuiting keeps the later _Metadata.MaxLen.Value read safe. In the lost-focus handler I'll guard only the colour assignments, because clearing the undo state doesn't depend on metadata and should still happen. Then I'll update the summary to match.

While in the advance loop, I see that the default branch bumps nextIndex whenever any non-input control's TabIndex equals it. That branch can match the list box itself (_this), since it is probably not one of the input cases. Its own tab index would then count as an obstacle and skip a control. I'll exclude _this in that branch. A test should raise a letter key and lose focus on a box with no metadata and expect no exception. It should also check that when the text length equals MaxLen, focus moves to the control right after the box.